The framework's error handling writes the literal -80000 all over the place. It appears as the code passed to the web log insert and as the value handed back to callers when an exception is caught, and it is repeated across the utility, data-access and board classes. Nobody can tell what the number means. If it ever needs to change, every copy has to be found by hand. The framework-exception code should be defined once, under a name that says what it is, and used everywhere.

In this utility class, both catch blocks log the failure through LogDac().Usp_Web_Log_insert. The first argument is a bare -80000, and the caller's method and type come from stack frame 1. The first catch also sets intResult to -80000 and returns it. The second catch sets intResult to -1 and logs -80000. The same literal appears in the AppSetting, History, User and Board data classes. There it is logged, and in the int-returning methods it is also returned, as the marker for a .NET-side failure that the procedure's own codes should not reuse.

I'll switch to the framework-wide error code enum in Velveria.Framework.Manager, cast to int as (int)EnumMgr.ErrorCode.frameworkExeption, rather than a local const per class. That gives one definition the whole framework shares. The member name is spelled oddly, but callers have to use it as it is. The file needs a using for Velveria.Framework.Manager. The second catch still returns -1. I'm only replacing the logged literal there and leaving that return value alone. Nothing should change in behaviour, so the enum member must equal -80000. A test should pin that value down and check that a forced exception still returns and logs the same number as before.